When an asset is renamed and moved to a location that was created on the handheld, both edits should reach the server together on the next sync up. The asset update the server receives should carry the new name and the server's id for the new location, not the temporary id the location had locally. Today no test checks the content of an asset update sent during sync up, so this could break without anyone noticing. I want a test that fails if either edit is lost or the local location id leaks to the server.

The fake server in these tests, ServerWrites, records every write as a string in Calls. For UpdateAsset that string holds only the asset's ID and CheckinStatus. So a test can see that an update happened, but not which name or LocationID went with it. Putting more fields in that string would change the text that existing tests compare exactly, such as "UpdateAsset 101 Checked Out". Instead I will keep the string as it is and also keep each Asset passed to UpdateAsset in a new list on the fake. Tests can then inspect the object itself.

The new test runs SyncDown and inserts "Lab 2" as a local location. It then loads asset 101, renames it to "Scope 2", points its LocationID at the new local location id and saves. After SyncUp it checks that there are no errors, that "InsertLocation Lab 2" is among the calls, and that exactly one asset update went out, carrying "Scope 2" and LocationID 900. The fake hands out ids starting at 900, so 900 is the server id only if the location insert is the first insert in this sync. That holds here because nothing else new was created. Checking a single update also catches the case where the rename and the move go out as two separate writes.

The test depends on the order of the sync. The location has to be inserted before the asset update is sent, and the asset's LocationID has to be swapped for the returned server id. The rename must survive that swap. I still need to check whether the sync code already does this. If the test fails, the sync-up ordering or the id remapping in that code needs fixing as well.